The sample solution the tool is tested against has only one source file and one test file, which is too little to exercise the mutation operators. I want it to cover numbers, shapes, delegates and exception handling, each with its own tests. The existing core test must still describe the sample correctly.

Today CoreTests loads Sample.sln and asserts that ListFiles yields exactly Calculator.cs and CalculatorTests.cs. That sample is too thin. Most built-in operators never find a candidate in it, so running each operator over the sample would show almost nothing. I am adding Numbers.cs, Shapes.cs and Dispatcher.cs to SampleLib, and MoreTests.cs to the test project. Together they give arithmetic, relational, logical, unary and assignment expressions, an inheritance chain, delegates, overloads and try/catch/finally to mutate.

The existing assertion compares an ordered sequence, so it has to list all six names. Library files come first, then test files, and I expect the order to follow the Compile entries in each csproj. It is probably worth checking that the project files list them in that order. The line that takes ListFiles()[0] as Calculator.cs still works, since Calculator.cs stays first. The new sample code also needs its own NUnit fixtures so that the original code passes its tests before any mutant is judged.